In the trash view, pressing Return behaves wrongly. On the trash's top level, which lists deleted batches rather than pictures, Return tries to open the picture viewer on an entry that isn't a picture. On the trash's picture level, where double-clicking a picture opens the viewer, Return does nothing. Return should match double-click: open nothing on the top level, and open the selected picture in the viewer at the picture level. Tests should cover both levels, and should not be flaky when a board's thumbnails load in the background.

The Return-key handling in the XB form picks, per DisplayType, which views let Return open the selected item in a viewer. The list has AlbumFile, TagFile, KeywordFile, Trush and FindFile. Every entry except Trush is a level whose board holds pictures. Trush is the trash's top level. Double-clicking goes from there to TrushSub and then to TrushFile, and only TrushFile shows the deleted pictures themselves. So Return is enabled on the level that lists batches and missing on the level that lists pictures. It looks like the wrong member of the trash family was put in the list.

The fix is to swap Trush for TrushFile in that Case list. I don't want to add TrushFile and keep Trush. On the top level the board entries are probably not files the viewer can open, and double-click there navigates instead of viewing. Return should mirror double-click, not be a second, inconsistent action. TrushSub stays out of the list for the same reason. I'm not rerouting Return through the double-click navigation either. That would be a larger change in behaviour than the complaint asks for, and the other view families don't work that way.

The code after the list decides between the built-in view and an external one from a setting, where "1" or an absent value means built-in. It isn't touched. I only change which display types reach it. The viewer then takes its list from the current board. TrushFile's board should hold real file names, the same way AlbumFile's does, but I'll have the test check that rather than assume it.

The new test builds a project with three imported pictures and deletes the album through tsmALBUM_DELETE, confirming the report dialog. It then opens the trash with mnuDISP_TRUSH and presses Return on index 0. It asserts that DisplayType is still Trush and PictureView is not visible. Next it double-clicks through the two levels, refreshing pnlVIEWBOARD first so hit-testing has a painted layout, and asserts TrushSub and then TrushFile. Finally it presses Return and asserts that PictureView is visible and that the file under PictureView.Index in ContainerDim has the same name as board(0).

The thumbnail memory setting is probably "no_all" in the test environment. With it, the board's thumbnails load only when the board paints, on loader threads, and timRefresh2 repaints until they arrive. Two existing tests read dsCurrentBmp and assert SourceBmp is not Nothing right after import or DispAlbumFile, so they race those loaders. I'll add a small helper, LoadedBoard. It pumps Application.DoEvents and sleeps briefly until every entry has a SourceBmp, or until 10 seconds have passed, and then returns the list. The assertions then fail cleanly rather than hang if loading never finishes. The new trash test only compares file names, so it can read dsCurrentBmp directly.

One edge case is an empty trash or an out-of-range TargetIndex. The test always deletes an album first, so index 0 exists at every level. The viewer check compares only the file name, not the full path, because the trash probably stores pictures under its own folder layout. The name is the stable part.